Loading a XAML resource from a file URI opens a FileStream and never closes it. The file stays locked and the handle leaks until finalization, so later reads or writes of that file can fail. The stream should be released as soon as the XAML has been parsed.

When location.IsFile is true, the code builds a FileStream from location.OriginalString with FileMode.Open and FileAccess.Read, then returns XamlReader.Load on it. Nothing disposes the stream, so the OS handle stays open after the object graph is built. If XamlReader.Load throws, the handle is also orphaned. The null check is dead, because a constructor never returns null. It is harmless, though, and I'll leave it in place to keep this change small.

The fix is to wrap the stream in a using block around the load. Disposal then happens on return and on exceptions alike. XamlReader.Load reads the stream fully before it returns, so closing the stream afterwards should not break the loaded objects. The pack-URI branch may have a similar issue and probably deserves a look separately. A test should load a XAML file through this path and then open the same file for writing or delete it, expecting success. It should also check that a malformed file still releases the handle after the parse exception.